Saving a configuration to an .xlc file and opening it again does not give the same values back. The RPM, MAP and drift edit-point tables come back shifted by one position, and the drift table is not found at all. An Int32 zero is also saved as a space, so a reader that doesn't treat space specially gets 32 instead of 0. A saved configuration should reopen with exactly the values it had: each edit-point table with its own values, and zeros as zeros. Older files that hold zero as a space must still open correctly.

In ApriConfig, the loops for "rpmmep" and "mmep" read each entry with Mid(s, i + 2, 1). Every other reader in this module indexes from i + 1, and Mid is 1-based, so these two tables skip their first byte. Each entry then takes its neighbour's value, and the last one reads past the end. The drift table has the same offset bug. It also asks ReadParam for "dfmep", which is probably not the key the save side writes. I'll check the writer in SalvaConfig, but "dfep" looks like the matching name. Because everything sits inside a Try with an empty Catch, these failures just leave wrong or stale values without any error. The fix is to index from i + 1 in all three loops and use the key the writer really emits.

The zero problem is in WriteParamInString. For an Int32 of 0 it appends " ", so the file holds byte 32. Some readers allow for this: the ecutype check compares against 32, and IntX.myascs0 treats a space as 0. A plain myasc read gives 32. WriteParamInStringA0 already exists to write zero as Chr(0), and one option is to move more callers over to it. I'd rather fix the common writer, though, since every Int32 zero written through it has the same problem, and a zero byte is what every reader expects. The base-map loop already passes Chr(Val(...)) as a Char, so it already writes Chr(0) and doesn't change.

Old files still contain spaces, so the readers that accept space must keep doing so. That means the ecutype branch testing for 32 and myascs0 stay as they are. Only their comments change, to say the space comes from older files rather than from the current writer. The doc comments on WriteParamInString and WriteParamInStringA0 also need updating. After this change the two no longer differ in how they write zero. The A0 summary should instead describe its remaining difference, that it throws when Chr cannot take a value. The comment near the base-map loop loses its contrast with a bare Int32 zero.

A test should set distinct values in MapEditPoints, MapEditPointsMAP, MapEditPointsRPM and MapEditPointsDRIFT, for example consecutive ranges starting at different bases. It should also set a few scalars, including one that is zero, such as Tinj_Minimo. Then it calls SalvaConfig, clears everything, calls ApriConfig, and asserts every value comes back exactly. Distinct ranges per table make sure a shifted index or a table that fails to load shows up as a failure.